In `rateusShow`, the two random rolls are called `num` and `num1`. Those names give no hint that one decides the rate-us prompt and the other decides the interstitial ad. Give them names that say what each controls, so the gating logic reads clearly, and keep the behaviour exactly the same.

`rateusShow` rolls `Random.Range(0, 30)` into `num`. It shows the rate popup only when `rateusyet == 0`, `num == 0` and `playtime > 25`. It then rolls `Random.Range(0, 3)` into `num1` and shows a Chartboost interstitial when `num != 0 && num1 == 0`. The comments already explain the odds and the point that a zero first roll blocks the ad even when no prompt appears. The bare names still force the reader to trace which roll is which. That is the actual problem: the first roll does two jobs, and `num1` hides that it is the ad roll.

I am only renaming: `num` becomes `rateRoll` and `num1` becomes `adRoll`. The ranges, conditions and comments stay as they are. I considered restructuring, for example nesting the ad check in an else branch, but that would not preserve behaviour. When the rate roll is 0 but the prompt is suppressed by `rateusyet` or `playtime`, the ad is still blocked, and the existing comment documents that. Both variables are locals, so nothing else needs updating. Any test should only confirm that the ad and prompt decisions are unchanged for given roll values.